The serial-list pattern in PhraseChecks starts its matches too early and ends them too late. It pulls in ordinary words before the first comma, and it can reach past the first "and"/"or". Reported serial (Oxford) comma lists should cover just the list itself.

Today SerialList lets every item, including the first, run to three words. Matching goes left to right, so in "We saw the red, green and blue cars" the match begins at "saw the red" instead of "red". The result shown to the user then carries unrelated prose before the list. The last item's extra words are also greedy. So in "red, green and blue or black" the last item can take in "green and blue", and the match skips the first "and" for a later "or".

I will make the first item a single word followed by ", ", keep the middle items at up to three words, and make the last item's extra words lazy. That way the first "and"/"or" after the last comma ends the list. I could have capped the leading item some other way, but a single word before the first comma is what anchors a list. The cost is that "New York, Paris and Rome" is now reported from "York", which still shows the comma choice. The capture groups stay as they are: the optional comma is still group 1 and the conjunction group 2. Any code that reads the groups therefore keeps working, though it is worth a quick check. A test should pin down the start and end of a match on a sentence with words before the list, and on a list followed by a second conjunction.